In the fitting-room zoom code, the two intermediate camera positions are called b and b2. Those names don't say which is the top-edge blend and which is the bottom-edge blend. That makes the bilinear position blend easy to misread. Rename them to show their role without changing behaviour.

The update clamps m_xDistance and m_yDistance to the range 0 to 1. It then builds one point by lerping m_Top toward m_Far by m_xDistance, and another by lerping m_Bottom toward m_Far by the same amount. The camera's local position is then a lerp from the bottom-derived point to the top-derived point by m_yDistance. Right now these are named b (top) and b2 (bottom). The final call passes b2 first, so a reader can easily think the order is wrong or that b2 is just a second copy of b. I'll rename them topPos and bottomPos so the argument order visibly runs bottom to top, which matches the existing bilinear-blend comment.

This is a pure rename. Argument order, the clamps and the rotation reset through m_BeginRotation all stay as they are, so behaviour is identical. No other code refers to these locals. Nothing new needs testing, though a quick check that the camera position matches the previous output at the x and y extremes would confirm the rename.